When the PST writer fails to add an item, the exception is swallowed silently. The item is only reported through the export-failure callback, so nobody can tell afterwards why the write failed. Such failures should be logged with the writer type and the exception, the same way the other writers do it.

In PSTWriterBase.AddItem, the catch takes any Exception and discards it. It invokes OnExportFailure with the item's info and returns. The caller learns that an item failed but not why: a bad folder path, a MAPI conversion problem or a full store all look the same. I want the exception recorded without changing the control flow. The failure callback still fires and the method still returns early. I am catching into a named variable and calling LogError before the callback.

I am using a private static ExceptionLogger on the class, constructed with "PSTWriterBase". This matches what ItemFileWriter and MailManipulator now do, so all writers log through the same Logger facility. Passing GetType().Name rather than a fixed string means a derived writer shows up under its concrete name. A test should force a failure in AddItem and check two things: OnExportFailure is still raised once for that item, and an error entry is written naming the concrete type and "AddItem".